When the measurement module closes the data connection, the receiver never notices. It keeps running until someone cancels it, so a finished or dropped acquisition leaves it behind. Once the module hangs up, the receiver should end by itself.

Separately, the sequence start test does not confirm that a channel set to differential connection reaches the device. A channel switched to differential in its connection box should show up in the connection mask that is sent to the device when the sequence starts.

The receive loop in the data client runs while `worker.CancellationPending` is false. Each pass calls `socket.Receive(buffer)`. A zero return skips the inner loop, and the outer loop goes straight back to `Receive`. Its own comment says it relies on cancellation to stop. But a zero from `Receive` means the peer has closed the connection, and nothing cancels the worker then. So it spins until `Close` is called. I want to break out of the loop when `recepted == 0`, before the raw writer sees anything. I don't want to lean on `CancellationPending` here, because nobody is there to set it when the module disconnects.

To pin this down, I'll start a `TcpListener` on loopback port 0 and point a `DataClient` at it. I'll call `StartListening` inside `Task.Run`, so the worker reports completion on the thread pool rather than needing the test's context. Then I accept the socket and close it, and poll the private `worker` field's `IsBusy` for up to 100 tries of 20 ms. I'll record `busy` before calling `client.Close()`, so that closing the client cannot hide a worker that is stuck.

For the start test, I'll select index 1 in `connectionComboBox2` as well. With mask 37, that should produce `ulCouplingMask=0, ulConnectionMask=4` after `ulDataFormat=5`. Since `sequenceAnalogInputConnection` becomes a form field, it has to be reset at each start. The failure paths also need to close and clear `_writer`, or release the sample on a start error, so that a run does not leave the client or the RAW file open.